The main form's startup and boost-game code no longer lines up with the rest of the form. It calls the crash-report prompt, the update check, the background recovery loop, the connect/disconnect action and the game-exit handler under names that don't match their current definitions, so the form doesn't build. Nothing also sets up the periodic boost-game check that watches the game session and learns routes. I want the startup sequence, auto-connect and boost monitoring wired to the current methods. The boost check should start exactly once, so the app builds and these features actually run.

The startup path starts the error-report task, asks about reports unless this is a startup launch, logs the version, and starts an update task. Once access has settled, it offers an update, refreshes the access card, starts a background control task, and may connect. The calls use AskReports, WatchUpdates, ControlLoop and ToggleConnection. In the boost monitor, the comment and the call both refer to ObserveBoostExit. Around this file, older blocks are being fenced off under REPEAT, including the settings handler that called ToggleConnection. That suggests the helpers now live under other names: AskErrorReports, RefreshUpdates, RecoveryLoopAsync, ConnectionButtonAsync and StopBoostAfterGameExit. I still need to confirm each of these exists with a matching signature, in particular that ConnectionButtonAsync takes the same bool and returns an awaitable, and that RecoveryLoopAsync returns a Task for controlTask.

I'll update the call sites rather than add shims under the old names. Shims would keep two names alive for one action and could clash with the fenced blocks if REPEAT is ever defined. I'll also correct the comment in MonitorBoostGame so it names the method that now receives the captured generation and id. The auto-connect condition itself stays exactly as it is. Connecting still needs no prior user intent and either resume or AutoConnect without updatedOff.

BoostGameTimer_Tick exists and awaits MonitorBoostGame, but nothing here creates the timer behind it. I'll add a small starter that builds a WinForms timer with a 5000 ms interval, hooks the tick, and starts it. It returns early if boostLearningTimer is already set. That guard matters because the starter may be reached from more than one path, and a second timer would run the monitor twice per interval and overlap the async ticks. I still need to check that a boostLearningTimer field is declared and whether the form stops or disposes it on close. I also need to decide where the starter gets called, probably from the startup routine that the new one-shot startup timer triggers.

Tests should check that calling the starter twice leaves a single running timer with a 5000 ms interval. They should check that startup runs the report prompt only when not a startup launch. They should confirm that auto-connect fires only under the existing condition, for example not with resume false, AutoConnect true and updatedOff true. Finally, the boost monitor should pass the generation captured before the background activity read to the exit handler.